In story scenes, a character who appears only in the second character slot of any step is never preloaded, so their plane shows up with no texture. Also, a story where no step has a character in the first slot breaks loading, because the character-loading state then indexes an empty list. Character preloading should cover both slots. A story with no characters at all should load cleanly without trying to load any character textures.

Right now the path-collection pass in the loading state machine walks every step but only looks at step.chara[0]. It calls GetCharaFileName on that value and adds the result to m_CharaPathList if it is non-empty and not already there. Later, ChangeLoad finds each slot's texture with m_CharaPathList.IndexOf. So a character seen only in slot 1 returns -1, and CHARA_1 + i gets no texture. The state then moves to CHARA_START unconditionally, and the existing comment admits this indexes an empty list when nothing was collected.

The fix is to loop over both slots, j from 0 to 2, using the same dedupe-and-append logic. That keeps first-seen order and keeps the texture, mask and path lists aligned by index. I also skip a chara value of 0 outright, since that is the "none" entry and has no file to load. The existing string.Empty check already probably filters it, but being explicit is clearer. After the loop, I go to CHARA_START only when m_CharaPathList.Count > 0. Otherwise I jump to COMMON_SPRITE, which I take to be the next phase after character loading. I should check that skipping CHARA_START leaves the texture and mask lists in the state COMMON_SPRITE expects. They are cleared just before, so they should be empty and consistent. The comment in ChangeLoad about slot 0 needs rewording, because -1 now only means the character wasn't preloaded.

Tests should pin down three things. A slot-1-only character gets a texture. A character used in both slots loads once. A story with every slot at 0 reaches COMMON_SPRITE without errors.